When a user copies absences, the dialog should offer as targets every employment that belongs to the same home business (Stammbetrieb) as the user's own employment, including the user's own. It should not offer employments from other businesses. Right now nothing pins this down against the real database, so a wrong filter would go unnoticed. This matters because copying absences to the wrong business's staff would corrupt their planning.

The copy-absences view model is built from a joined ICopyAbsencesUnitOfWork, the current employment's BeschäftigungUID and an error handler. After InitializeAsync it exposes Employments, and each entry carries an EmploymentUID. The intended rule is that this list holds exactly the employments whose StammbetriebUID matches the user's. I still need to check whether the unit of work's query filters that way today, and whether it filters on something else such as the employee, returns everything, or leaves out the user's own employment. A data test against the database is the right place to settle this, because the filtering probably happens in the query rather than in memory.

For the test I store one ADR and three ADR_Beschäftigungen. Two of them share a freshly generated business GUID and the third gets a different one. All three hang off the same MitarbeiterUID, so the only thing that separates them is StammbetriebUID. This keeps the test from passing if the filter is on the employee. I use Rethrowing so that any error fails the test rather than being swallowed. I compare the UIDs after ordering both sides, because the order of the list is not part of this rule. Cleanup goes in Finally and removes the employments before the ADR row, keyed on the MitarbeiterUID. If the current query disagrees with this rule, it needs adjusting alongside the test.